RemoteClientService still carries wrappers for remote calls that nothing seems to use. In this file these are joining a self-study course, entering the background, and pinging the server. Other partial files have similar unused wrappers. The dead code makes the service harder to read and maintain. It should be removed while the helpers and the calls that are actually used keep working as they do.

This partial of RemoteClientService defines AttendSelfStudyCourseAsync, EnterBackgroundAsync and PingAsync. Each one routes a request builder (self_student_contents, enter_background or ping) through RunPersonalUserFunctionAsync, calls EnsureSuccessStatusCode on the response, and disposes it. Nothing comes back except success or an exception. I believe these have no callers, so I am deleting all three and leaving the parse utility section below them as it is. I am doing the same cleanup in the sibling partials, for example ListCoursesForStudentAsync, where the Try variant stays, and ListFreeNoteHeadersAsync.

Before deleting, I need to check that IRemoteClientService does not declare these three methods. If it does, the declarations have to go too, or the class will stop compiling. The request builders self_student_contents, enter_background and ping probably become orphaned, and I should check them and remove them if nothing else uses them. A search across the solution for any remaining callers, including test fakes that implement the interface, is the real check here. A passing build plus the existing remote-client tests should confirm that behaviour has not changed.